The newbie copy's pause-action-camera-end message ID is a hard-coded literal, 124006. It does not match the message the pause action state actually sends when it finishes, so the newbie main state probably never sees the pause action end. It should listen for the real finish message.

Right now FM_PAUSEACTION_CAMERAEND is fixed at 124006. It sits in a run of 1240xx literals next to FT_GOTO_COPY_STATE and FT_GOTO_SCENE_STATE. When the pause action completes, the pause action state (LSCopyState_PauseAction.cs:157) throws up LSGameStateCG_Messages.Finish_PauseCG. The newbie copy main state, which uses LSPauseActionParam, registers on FM_PAUSEACTION_CAMERAEND. Unless Finish_PauseCG happens to equal 124006, that handler never fires. I should still check what value Finish_PauseCG has. I could change the sender to emit 124006 instead, but other states depend on Finish_PauseCG. The free-fight main state's GMSG_T3_TS_PAUSEACTION_END is being pointed at the same message in the same way. So the fix is to alias the constant to Finish_PauseCG rather than keep two numbers that can drift apart. I'll add a doc comment naming the sender and the message it sends.

One thing to watch: if anything else sends or compares the raw 124006, it would break, so I need to search for it. FT_GOTO_COPY_STATE and FT_GOTO_SCENE_STATE keep their values. A test should drive a newbie pause action to its end and check that the main state receives it under FM_PAUSEACTION_CAMERAEND.